Every time the default-value artificial weaning module is constructed, it attaches its event handlers to the shared, static view descriptors. The handlers of earlier instances are never removed. Opening the screen repeatedly therefore piles up handlers: old modules stay reachable and their logic runs again on weaning date and weight changes. Only the most recently constructed module should respond to these view events.

The constructor of InputDefaultValueArtificialWeaningModule subscribes four handlers to static objects on DefaultValueArtificialWeaningView. These are Initialized on DefaultValueArtificialWeaningViewInstance, Changing and Changed on WeaningDateProperty, and Changing on WeanedAverageWeightProperty. The descriptors are static, so they outlive any single module. Each new instance adds its handlers on top of those from every earlier instance. Stale modules are kept alive, and their handlers fire together with the current one.

The natural fix would be to unsubscribe when the module is disposed or unloaded. Whether the base UIModuleBase offers a reliable hook for that still needs a look, and a missed teardown path would leave the leak in place. A more self-contained option is to remember the last constructed module in a private static field. At construction, I detach that previous instance's four handlers, record this instance, and then subscribe as before. The detach must mirror the attach exactly, so any handler added later has to be added in both places. With no previous instance, the detach step is skipped. The last module's handlers remain attached until another module replaces it, so one instance stays rooted. That is bounded and acceptable. This assumes only one such module is meant to be live at a time, which I should check. A test should construct two modules, raise each event, and confirm that only the second module's handler runs, and runs only once.